Two UI tests on the post form contain the same block of steps word for word. One test checks the code box inside a dialog. The other types into several boxes in turn. Both select the box's tab page, scroll the form and the page so the box is visible, and then assert that neither the box nor the tab control is clipped by a parent. Because the block exists in two places, any change to how visibility is checked has to be made twice and can drift. Both tests should keep exactly the same behaviour, with the check written once.

Right now both tests run the same sequence inline. Each takes a box and the `ResourceTabControl` and sets `tabs.SelectedTab` to the box's grandparent, cast to `TabPage`. It pumps messages with `Application.DoEvents`, then calls `ScrollControlIntoView` on the tab control's parent and on the box's parent, and pumps messages again. Then, for both the box and the tab control, it converts the control's bounds to screen coordinates and intersects that rectangle with every ancestor's client rectangle, also in screen coordinates. It asserts that no control's visible rectangle differs from its whole rectangle, and reports failures by `Name` through `Assert.Empty`. In the dialog test this sits directly in the test body. In the typing test it sits inside the `type` lambda, with `tabs` captured from the surrounding scope.

The duplication is the only problem. The logic itself is sound, so I want to move it verbatim into a private static helper on the test class, next to `All`. It will take the box as a `Control` and the tab control as a `TabControl`. I'm passing the tab control in rather than looking it up inside the helper. The typing test already holds `tabs` and calls the lambda repeatedly, so a lookup inside would walk the whole control tree on every call for no reason. The dialog test can do its two `All(form).Single` lookups inline at the call site. I'm also keeping `Assert.Empty` inside the helper instead of returning the list of clipped names. Both callers assert the same thing, and returning the list would just repeat the assertion at each site. A short doc comment will say what the helper selects, scrolls and asserts.

The assumptions carry over unchanged and now live in one place. The box must sit exactly two levels below its `TabPage`. Its direct parent and the tab control's parent must both be `ScrollableControl`s, or the casts throw. A failing assertion will now point its stack trace into the helper rather than the test body. The failure message still lists the clipped control names, so it stays readable. The helper can be static because it uses no instance state.

Nothing outside these two tests needs to change. The tests already pin the behaviour: after scrolling, each box and the tab control must be shown whole inside every ancestor. That coverage stays identical, so the check is simply that both tests behave as before. The dialog test still sets the height first, and the typing test still focuses and fills each box after scrolling to it.